On devices whose locale writes numbers with a decimal comma, such as German, a fractional personal record (say a 452.5 longest home run) is not reliably restored after the game is closed and reopened. Records should survive a relaunch with exactly the same value on every locale, not only on those that use a decimal point.

The only change here is a new test. The save path is outside this test file and still needs a look, but the symptom points to record values being turned into text and parsed back with the current culture. Under de-DE, 452.5 is probably written as "452,5" and then read back wrongly, or the parse fails and the value drops. Whole numbers like 12 would survive either way, so the bug only bites fractional values. The robust fix is to format and parse with the invariant culture at the save boundary, rather than special-casing particular locales.

The test should set CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It then records 452.5 for LongestHR and 12 for TotalDistance through VerifyNewRecord, calls SaveList, and launches again. It should assert that GetRecord returns both values exactly. Keeping the integer case alongside the fractional one guards against a fix that breaks whole-number values.